The enable/disable flag on style guide profiles, API profiles and their auto-match binding rules is a bare `Enabled` property. It does not read as a yes/no question the way boolean state flags are meant to. Every reader of these models, from the settings dialogs and profile pickers to the runtime resolvers and tests, uses that name. The flag should be renamed everywhere it is used so it reads as a predicate. Behaviour must stay the same: disabled profiles and rules are still filtered out, and new items still default to enabled.

Four model classes carry a `bool Enabled { get; set; } = true`: StyleGuideProfile, StyleGuideBindingRule, ApiProfile and ApiProfileBindingRule. In this form, the flag is read when the profile list text shows "Enabled"/"Disabled". It seeds the "Enable this profile" checkbox, treating a null existing profile as checked. It is written when a StyleGuideProfile and a StyleGuideBindingRule are built from the dialog, where the binding is always created with the flag set to true. It also filters which ApiProfile entries appear in the picker. The resolvers in both managers filter profiles and bindings on the same flag.

I'm renaming the property in place on all four classes and keeping the `= true` default. I'm not adding a new property and keeping the old one as an alias, because two names for one piece of state would invite drift. Every reference has to move with it. That covers this form, the API profile editor dialog with its two checkboxes, the style guide combo filter, both ResolveRuntimeContext methods, and the test fixtures that build "sg-off" with the flag false. The compiler will catch anything I miss.

The one thing that isn't purely mechanical is persistence. These models are serialized to the JSON config files, and the `ScriptIgnore` on ApiKey suggests JavaScriptSerializer is used. If so, the stored key name changes too. I still need to check how existing files that carry the old key are read, because an unknown key would be ignored and the default of true would apply. Tests should pin down that a profile or binding with the flag false is skipped by ResolveRuntimeContext and left out of the combo, and that a new item defaults to enabled.